Asking for the tangent direction at a nailboard base point fails with an index-out-of-range exception when the point is the first or last entry in the path's point list. It should instead return a sensible direction at the path ends.

The method loops over _myPts and, when it finds the matching id, looks up the neighbours at i - 1 and i + 1 through SelfControler<BaseOccurrence>.FindInstance. It casts both to OccNBasePoint and builds a Vector3 from prev.Center to next.Center, normalized. At index 0 the i - 1 read goes out of range. At the last index the i + 1 read does too. So the endpoints of every path throw.

I'll clamp the neighbour indices, using Math.Max(i - 1, 0) and Math.Min(i + 1, Count - 1). At an endpoint the point itself then stands in for the missing neighbour, which gives a one-sided difference using the single real neighbour. That is cheaper than adding separate branches for the ends. There is an edge case with a single-point list. There prev and next are the same point, and the vector is zero-length, so I need to look at how Normalize handles that. The cast can still yield null if FindInstance returns something else, and that stays as it is. Tests should cover the first, middle and last points of a three-point path and check that the end directions point along the first and last segments.